The unit configuration model class is hard to read and easy to misread. Several locals have names that contradict what they hold: the value read into both surround delays is called an output trim, the input-mode query is called a format, and the generator bitmask has a cryptic name. Delta-update checks compare against bare numbers rather than the named update flags, and a few temporaries and casts add noise. I want the code cleaned up so names say what they mean and the flags are readable, with no change at all to the commands sent or the values stored.

The class works, but it reads badly in places, and some names actively mislead. In the binary config loader, four bytes are read after a 56-byte skip and the resulting double goes into both SurroundDelayLsRs and SurroundDelayBslBsr, yet the local is called outputTrim. Anyone scanning for output trim handling would land here and be confused. In the unit query path, the JSDCommand for "jsd60.sys.input_mode" is held in a variable named format, which collides mentally with the Format type used all over this class. The generator update builds a bitmask in genret, and the headroom display property computes its value in hltmp. The copy-EQ helper calls the current EQ array oldEqes even though nothing old is involved. I'll rename these to surroundDelay, inputMode, generatorMask, level and eqs, and update the nearby comment in the generator method so it refers to generatorMask.

The bigger readability issue is in the delta update method. It tests delta against 16L, 32L and 4194304L. Those are meaningless without context, and a wrong digit would be invisible in review. The Connection class probably already defines a DeltaFlags enum for these bits, so I'll cast the named members Headroom, InputMode and BLUlink to long and use them instead. I considered adding local constants here, but a second definition of the same bits would be one more place to drift. Before relying on the enum, I need to confirm that those three members really equal 16, 32 and 4194304. If any differs, the rewrite would silently change which updates run. I also need to confirm the enum's underlying type widens to long without losing the high bit used for BLUlink.

There are several small inlines. The format-list construction loop assigns a Format to a local only to add it. GetInputModeResp casts to Format.Formats into newformat only to pass it on. The speaker library file name property stores its Substring in result just to return it. Each becomes a single expression. In CrossoverCoypyAll, `SelectedChannel as Channel` looks redundant. I'll drop the cast, but only after checking that SelectedChannel is declared as Channel. If it were a base type or object, removing the cast would break the build or change member resolution.

Behaviour must not move. The generator method still sends "jsd60.sys.generator\t" followed by the mask value. The input-mode command text and the condition on WaitForResponse and !send stay the same. The headroom string is still -20 plus _headroom, negated, with " dB" appended. I am deliberately not touching the generator mask logic itself in this pass. Mixing a logic fix into a rename makes both harder to review. Whether it is correct deserves its own look.

The edge cases are mostly about the typed replacements. If the flag values match exactly, the delta checks are bit-for-bit identical. The SelectedChannel change is identical only if the declared type already is Channel. The loop bound `(int)fmt <= 6` and its comment about FormatsCol needing at least seven entries stay as they are. Nothing else in the project should need edits, because every rename is confined to a method-local variable.

For tests, the useful pins are on observable output. A test should load a known config buffer and assert that both surround delay properties receive the same integer read after the skip. The headroom text for a couple of _headroom values should be checked. A delta update with each of the three flags set alone should trigger exactly the headroom, input-mode and BLUlink paths. Ideally a unit check should also assert that the DeltaFlags values equal 16, 32 and 4194304, so a future edit to the enum cannot quietly retarget these branches.